The XML doc comments across the DRAVANOR.Plot.GUI code, this PlotModel extensions class included, use `<dravanor cref="..."/>` where the standard `<see cref="..."/>` tag belongs. Some prose has the same word in place of "see", as in "dravanor <seealso cref=...>". These are not valid documentation tags, so the generated docs and IntelliSense tooltips show no links to OxyPlot types like PlotModel, ScreenPoint, PlotView, PlotController and LinearAxis. The references may also go unchecked. Please restore proper `see` references and wording throughout, so the docs render and link correctly. No code behaviour should change.

The summary and param comments in this file refer to OxyPlot types through an element named `dravanor` with a `cref` attribute. The C# documentation tools only know `see`, `seealso` and the like. An unknown element carries no link semantics, so these references are probably not resolved. Generated help and tooltips would then show plain or missing text where a clickable type link should be. One summary, on the method returning the middle of the default axis, also reads "dravanor <seealso cref=...>" in prose, where the sentence clearly means "see".

The pattern looks like a blind replace of the word "see" with the project name. That would explain why it hits both the tag name and the plain English word, while `seealso` survived because it was not matched as a whole word. Other files in the same namespace and in DRAVANOR.Plot.GUI have the same damage: the controller, DateTimeAxis helpers, OxyRect helpers, RectangleAnnotation extension, the view models and the time source factory. So I am fixing the whole area in one pass, not just this file.

The fix is to turn every `<dravanor cref=` back into `<see cref=` and the stray prose "dravanor" back into "see". I am keeping the existing `<seealso cref=...>` elements in the prose as they are, even though "see <seealso ...>" is a bit redundant. Rewording documentation goes beyond undoing the damage. I also am not touching the namespace `DRAVANOR.Plot.GUI.oxy` or any identifiers. Those are real names, and a naive reverse replace of "dravanor" everywhere would wreck them. That is why I restrict the change to the tag name and the prose word. Case matters here: the namespace is upper-case, while the broken tag is lower-case.

Each `cref` target needs to resolve once it becomes a real `see` element, or the compiler may warn about unresolved references. Several targets are OxyPlot types such as PlotModel, ScreenPoint, PlotView, PlotController and LinearAxis. The ones that need a look are PlotView, PlotController and project types like PlotControl; whether they resolve depends on the usings in each file. The unusual text `"/>` after the LinearAxis reference in AxisTimeSource's summary should be left untouched while fixing the tag.

There is nothing behavioural to test, since only comments change. The useful check is a build with XML documentation output enabled and warnings for bad crefs on. A search for the lower-case `dravanor` should come back empty across the solution, while the `DRAVANOR` namespace occurrences stay.